The MDB-to-SDF converter behaves badly at its edges. Run with no arguments, it prints its process and OS lines and then quietly does nothing. Given a path that does not exist, it tries to convert it anyway, fails in an unhelpful way, and may leave a stray destination file behind. I want a usage message when no .mdb file is given, and a clear "File not found: <path>" line for a missing file, after which the converter moves on to the remaining files. I also want the per-table schema and data copy to be testable against a real .sdf without needing an Access database.

Main prints the process bitness and OS version, then collects the arguments into filePathList and loops over them. Each iteration bumps currConvertingFile, prints the "Converting:" line, and goes straight into reading the MDB. With zero arguments the loop never runs, so the user gets no hint about what was expected. A nonexistent path is not checked at all. The failure probably comes from the OleDb or ADOX side. Depending on the order of work inside the loop, an .sdf may already exist by then. That ordering still needs a look, but the test I plan to write will assert no .sdf is left.

The two guards are simple. An args.Length == 0 check right after the environment lines prints a usage string, including the phrase "no .mdb file given", and returns. Inside the loop, the File.Exists check goes after the progress line and before any other work. If the file is missing, it prints "File not found: {0}" and continues. That keeps the numbering in the "(n/m)" progress consistent and lets a batch with one bad path still convert the rest. I prefer this to throwing or exiting early, because one typo in a multi-file invocation should not abort the whole run.

Testing is the harder part. ConvertSchema walks an ADOX catalog opened from a real MDB. ConvertData opens an OleDb connection to the MDB and, per table, fills a DataSet with AcceptChangesDuringFill off, builds a SqlCeDataAdapter with a command builder, fills the empty destination table into destDataSet, merges dataSet.GetChanges(), and calls Update. None of that can run without an Access file. The seams the code already suggests are the loop body over mdbCatalog.Tables and the SqlCe half of the per-table data step.

I'll lift the loop body into an internal ConvertTable(ceCatalog, adoxTable, destConnection, tables) that returns early for names starting with "MSys" where it used to continue. Otherwise it adds the name to tables, builds the CeTable, forces a column named exactly "id" to a non-identity Int primary key, and appends it. I'll lift the SqlCe half into an internal CopyData(destConnection, dataSet, destDataSet, t). It recomputes the bracket-escaped name itself, so the OleDb side keeps its own quotedName. CopyData is called inside the existing try after the source Fill, so the surrounding catch now covers all of the SqlCe work, including the adapter and command builder construction that sat outside the try before. The alternative is an abstraction over the MDB source. That would be a much bigger change for no gain, since a hand-built ADOX.Table and a hand-filled DataSet of Added rows already stand in for the source.

A few edge cases matter. The MSys prefix test is case-sensitive, and so is the "id" match; both keep that behaviour. An empty source table makes GetChanges return null, and the null check keeps Merge from being called. Rows have to arrive in the Added state, or Update issues no INSERTs. A test handing rows to CopyData must build them with Rows.Add and not accept them.

Beyond this file, the test project needs access to the internal members. Probably that means an InternalsVisibleTo for the test assembly, which I need to check. The test invokes the non-public Main through reflection and captures Console.Out. It should pin down four things. No arguments produce the "no .mdb file given" text. A random missing .mdb path produces "File not found: " plus that path, and no sibling .sdf appears. ConvertTable on a "Wire" table plus an "MSysObjects" table leaves tables equal to just "Wire". CopyData of Added rows into a freshly created .sdf actually writes them, with the id values unchanged.